In both channel drivers, IFHE and IBIHW, a batch that mixes reads and writes reports the wrong per-command status. The status array describes only the write sub-batch, so it does not line up with the commands the caller sent. A read batch that names the same OID for two tags throws, and no values come back. Every command in a batch should get its answer and its own status in the caller's order. That holds for mixed batches and for an OID that appears twice. Tests should cover both cases.

Today a combined batch runs the read sub-batch and then the write sub-batch. Each one replaces m_completed with its own array, so after the write the status that GetCommandsStatus returns is just the write's array. It is also sized to the write commands, not to the whole batch. The responses are merged back into the original order with read and write cursors, but the statuses are not. Separately, both read paths pair response variables with request OIDs using Dictionary.Add. When two tags share an OID this throws ArgumentException. The IFHE read also sets the cached session's Timeout to 10000. That lasts for every later request on the session, including writes, instead of using the configured timeout.

I'll keep the existing structure. I'll capture m_completed right after each sub-batch, then rebuild it at the full command length, filling each slot from the same cursor that places the response. That seems simpler than threading status arrays through return values, and GetCommandsStatus stays unchanged. For duplicate OIDs I'll switch from Add to indexer assignment. The duplicate keeps its later answer, and both tags then resolve to the same variable, which is what a caller wants. In IFHE, an OID with no paired response should leave its status false rather than carry over the previous one. The session timeout should come from m_settings.timeout. The comments in both drivers need updating to match.

In the test I'll generalise the Batch helper to take explicit commands and read flags. Then I'll run a read, write, read batch and check that the OIDs come back in order and that the status is three trues. I'll also run a batch that reads one OID twice, and run both batches against both drivers with a "private" community so the write succeeds.